In the Nekobaa shop, tapping a tab such as the trial coin or league coin tab leaves the header as it was. The tab selection and marks, the tab's pages and its coin list never refresh. Pages that stay open across a mode change need to be able to start again so the shop shows the chosen tab's coins, points and items.

Today, TransitPage in ManagerPageBase ends the pages that are closing first and then calls SetTransitMode only on pages that are off and turn on in the new mode. PageBase.SetTransitMode also returns early when the on/off state does not change. A header that stays open across tab modes, like the league and limited headers in NekobaaPageManager, therefore never runs Start again. It keeps the old tab selection and never takes the new tab's pages. I will add a virtual opt-in property on PageBase that defaults to false. Only those headers override it, so other pages keep their current behaviour. TransitPage's start loop will also admit pages that are already on and have opted in. SetTransitMode will call Start alone, with no OnChange, when the page stays on.

I am not restarting every open page, because that would replay Start on pages that should stay put. The order stays the same: ends first, then starts. The test should tap the trial tab and check that the tab button types change and that the trial tab's badge object ends up inactive. It should buy through the trial confirm and check the trial coin balance drops from 3 to 1. It should also check the league tab shows its own balance and list.